Folder-loaded stickers are misplaced and their icons probably do not load. The first sticker of every row gets column -1, shifting the grid. Each icon path may also not point at the real file. Stickers should fill columns 0–4, five to a row, with working icon paths.

In the loop over directoryInfo.GetFiles(), the column is set to col % 5 - 1, so the layout runs -1, 0, 1, 2, 3 instead of 0 through 4. The first item of each row lands in column -1, which the existing comment even admits. Row math (col / 5) is fine. The fix is simply col % 5, and I'll correct the comment's example to say index 7 gives column 2. The icon path is thisPath + "\\" + file.ToString(). What FileInfo.ToString() returns depends on the runtime and can be more than the bare name, probably the full path. Joining that onto the folder again then points nowhere. Using file.Name gives exactly the leaf name to append.

I'm leaving the relative-folder limitation alone, since the absolute Uri still throws there. A test should use an absolute temp folder with six files. It should check that the columns are 0,1,2,3,4,0 and the rows are 0,0,0,0,0,1, and that every IconUri.LocalPath exists.